Several text-measuring helpers in TextUtils use numbered placeholder names such as textGenerator2 and size2. Where there is no textGenerator or size to tell it apart from, the suffix suggests a second object that does not exist, and size2 does not say what the enlarged rectangle is for. The names should describe their purpose, and behaviour should stay exactly the same.

In GetTextMessureLength the only generator is called textGenerator2. It populates the text with the given settings and sums charWidth over characterCount, and nothing named textGenerator exists there, so the suffix is noise. I'll call it textGenerator, which also matches the other helpers. In the method that truncates text, and in GetIntroduceBrief, the rect size is multiplied by 5 and passed to GetGenerationSettings. The comment explains that the oversized rect lets the generator keep every glyph for measurement. The name size2 hides that, so I'll call it layoutSize. I'm not extracting the factor 5 into a constant or sharing setup code between the methods, because that would widen a pure naming change.

The risk is only a mechanical one. Each renamed name has to be updated at every use inside its own method. In the two truncation helpers, size, generationSettings and textGenerator already exist, so layoutSize must not clash with any local there, and I'll check the remainder of each method body for leftover references to size2. All of these names are locals, so no callers elsewhere need to change. Existing tests of measured widths and truncated strings should produce identical results. If there are none, a simple check that a known string's measured length and brief output are unchanged would confirm the change.